The BTS view code no longer builds against the current Common.MySql API. Getting a channel's test remarks fails to compile because the remark lookup now returns its result as an out parameter. Several usings also name namespaces that are no longer needed. The view should compile again and show remarks as before.

Right now the remark lookup calls Common.MySql.GetOutRemark with strRemarks passed by ref. It then checks string.IsNullOrWhiteSpace(strRemarks) and, if the result is empty, falls back to querying the server version through GetSvrVersion. The helper probably now declares that argument as out, so the ref call fails to compile. Switching to out fits the helper's contract: the callee assigns the value, and the string.Empty we set beforehand has no effect on the result. The empty-remarks fallback behaves the same as long as the helper hands back an empty or null string when nothing is found. That return behavior still needs a look.

I'm also dropping the usings for BTS.WebReference_CapEng, Common.Setting, CommonCtrl.CtrlForm and Network.dbtype. As far as I can tell this file no longer uses anything from them, and some of them may be gone or reorganised elsewhere. Any other callers of GetOutRemark still using ref have to change too. A quick test should cover two cases: a channel with stored remarks gets them back, and one without remarks takes the version-check path.